In the word-wrap helper of typeLog, the accumulator for the wrapped text is called `sb`, which reads like a StringBuilder even though it is a plain string. The helper and its comment should name it for what it holds, so readers are not misled. Its behaviour should stay exactly the same.

The helper splits the input on spaces and builds up a `line` for each word. When the candidate text gets longer than `lineLength`, it appends the current line plus a newline to the accumulator and starts a new line with that word. After the loop it appends the last line. It then returns everything after the first character, dropping the leading space put before the first word. The accumulator is named `sb`, the usual shorthand for a StringBuilder, but it is a string joined with `+=`. The comment also calls it "an empty sb". I'm only renaming it to `wrapped` and updating the comment to say "an empty result".

I could switch to a real StringBuilder so the name fits, but that changes how the string is built, and the aim here is clarity only. So every operation stays as is. That includes the existing edge case the comment warns about: if the accumulated string is empty, Substring throws. The rename doesn't fix that, and I'm not changing it here. Nothing outside this method should refer to a local variable. A test should check that output matches the current output for a few inputs, including one that wraps across several lines.